The version-check routine in the main form downloads update information, but its local variables carry names that have nothing to do with what they hold. The reader is called content_RefreshViewNum, the request is request_RefreshViewNum, and the downloaded JSON text is TmpStr. They read as if they belong to some "refresh view count" feature. Anyone maintaining the update check has to stop and work out what each one means. I want these locals renamed to say plainly what they hold, with no change to behavior, timeouts, logging or error handling.

The update check builds an HttpWebRequest against DownLoadUrl with oldVersionNum and restId=1 in the query. It sets Timeout and ReadWriteTimeout to 6000, turns off AllowAutoRedirect and raises DefaultConnectionLimit. It then reads the response through a StreamReader in UTF-8 into a string and passes that to GetJson.GetNewVersion to fill a VersionInfo. If the check fails while ShowFail is set, the raw text goes to Log.BugInfo. The catch block closes the reader if it is non-null. The names content_RefreshViewNum and request_RefreshViewNum are unclear in this context, and TmpStr hides the fact that the string is the JSON payload. That is the only problem I'm addressing.

I'll rename the request to request, the reader to reader, and the response text to json. I'm choosing plain local names over something like versionRequest because the scope is a single method block and the surrounding code already makes the purpose clear. I'm deliberately not restructuring anything here. Wrapping the reader in a using block or disposing the response would be reasonable follow-ups, but they change resource handling and belong in a separate, reviewable change. Keeping this one a pure rename means it can't alter behavior. The Close call in the try block, the null-guarded Close in the catch block, and the GC.Collect call all stay where they are.

Every use has to follow the rename: the declaration before the try, the property settings on the request, the ReadToEnd and Close calls, the GetNewVersion argument, the Log.BugInfo call in the non-200 branch, and the null check and Close in the catch block. I should also check that json and reader don't collide with other locals in the enclosing method or any lambda it sits in. No test should change its outcome. A check against a stub endpoint returning success and failure payloads should produce the same logging and messages as before, and a build confirms that nothing else referenced the old names.